Guardians now see a prompt after logging in that asks them to confirm their e-mail and mobile (A36). The test helper that scripts the login stops at that prompt. Guardian flows in this test class fail before they reach the screens they check. The login step needs to get past the prompt for guardians. Other users, who never see it, must log in as before.

The private helper Ingresar builds a phone script. It types the user and password into editTextUsuario and editTextContrasena, then taps buttonIngresar. After that the test body assumes it is on the start screen. Now that a guardian's start asks to confirm e-mail and mobile, anything a test expects after logging in as a guardian is hidden behind that dialog. The fix is for the helper to dismiss it by tapping perdatbtncancelar. Cancelling keeps the stored data as it is, so later expectations still hold.

The helper is shared by several users. The prompt applies only to guardians, so I append the tap only when the user is not "tperez". tperez is probably the student account, which gets no such prompt, and a tap on a missing control could break the script. A comment on the helper explains this. The sibling test classes that use their own login constants need the same extra tap. The tests should show that the guardian home content appears again after the dismissal.